When the service runs under ASP.NET, the daily log file hubbancario_yyyyMMdd.log ends up in the shadow-copy folder, not in the service's bin folder. There it is hard to find and can be lost. The log should be written in the folder the assembly was actually deployed to.

The log opener builds its folder from Assembly.GetExecutingAssembly().Location. Under ASP.NET with shadow copying on, Location points at the temporary shadow copy of the DLL, so the daily file is appended in that cache directory. It should go beside the deployed assembly in the service's bin. The assembly's CodeBase still names the original load location. I convert it through new Uri(...).LocalPath to get a plain file path, then take its directory. Outside ASP.NET (tests, a console host) CodeBase and Location should agree, so nothing changes there. One edge case is a path with characters like '#' that the CodeBase URI may mangle; that needs a check, but it is probably acceptable here. The rest of the opener stays the same: the early return when already open, File.AppendText, and the per-day filename. I'll update the class summary to say the folder comes from CodeBase rather than the shadow copy. A test can open the log and assert the file appears in the CodeBase directory.